One unreadable map can break the whole saved-maps list. This happens when a map's save metadata is too large or its custom music filename is not valid UTF-8. Every map should still be listed. Good maps should appear normally. Each broken map should be shown with a clear problem message, such as "Oversized save metadata." or "The map's custom music filename is damaged.", so the user can see which map is bad.

In `List`, each map is read inside its own try. On failure it records `summary.Problem = ex.Message` and then tries `ReadMetaName(meta)` again to show the raw name, but that fallback catches only `IOException`. Oversized metadata probably fails with an `InvalidDataException`, which is why the error message reads "Oversized save metadata." That same metadata is read a second time for the raw name. So the fallback throws again, escapes, and aborts the listing. The music filename is decoded with a strict `UTF8Encoding`, which throws `DecoderFallbackException` on malformed bytes. That surfaces as an argument error with an unhelpful message, and the per-map catch probably doesn't handle it. I'll wrap the decode and rethrow as `InvalidDataException("The map's custom music filename is damaged.")`. I'll also widen the fallback to `IOException`, `InvalidDataException` and `UnauthorizedAccessException`. I'm avoiding a bare catch-all so that real bugs still surface.

The test needs three maps: a valid Temple, a Big map whose metadata carries 4096 extra characters, and a Disco map with the malformed bytes 0xC3 0x28 written into its music filename. For Disco, I must recompute the CRC and the first-tier signature after corrupting the bytes. Otherwise an integrity check would reject the file first, and the decode path would never run. The test should assert that all three maps are listed, that Temple is valid, and that each broken map carries its exact problem text.